Two tests iterate over a list of GalneVan projects built from the KNX→DALI and Modbus→DALI variants. The BACnet→DALI gateway, whose internal BACnet side now has more behind it, is missing from both lists, so it never goes through those checks. It should be covered too.

Each of the two test methods builds a small list of GalneVan projects, a GalneVanKnxDali and a GalneVanMbsDali, each made with its internal protocol, External_Protocol.DALI and false. It then runs the same assertions over every project in a foreach. BACnet-internal DALI projects never enter either loop. Whatever those tests check therefore goes untested for the BACnet server, which now has an objects info window that reads its device, signals, notification classes, calendars, schedules and trend logs.

The simplest fix is to add a GalneVanBacnetDali, built with Internal_Protocol.BACNET, External_Protocol.DALI and false, to both lists. Writing a separate BACnet-only test would duplicate the loop bodies, so extending the lists is better. I still need to confirm that the GalneVanBacnetDali constructor takes the same arguments as its siblings. I also need to check that the loop bodies don't assume something specific to KNX or Modbus, because the BACnet project has to pass the same assertions unchanged.